When a data file is added and the copy succeeds, but registering it with the index fails, the add-completed notification still reports success. The only sign of the failure is a missing "datafile" property. Separately, the event args drop every property from the result they are built from. Subscribers need a real failure status with the index's message. They also need the full property bag, so they can trust the notification without inferring outcomes.

Today `AddCompletedEventArgs` copies only `Result` and `Message` into a new `IOResult`, so anything set in `Properties`, including "datafile", never reaches subscribers. In the copy-completed path, the code queues the index request and waits up to 60000 ms through `request.WaitForResult`. On success it sets "datafile". On failure it does nothing, so `args.Result` stays in whatever state the copy left it, which is success. The method's comment says as much. Callers can't tell a failed index add from a good one by checking `Result`.

I'll make the constructor also copy the source properties with `Result.Properties.Add(result.Properties)`. In the failure branch I'll call `args.Result.Set(false)` and carry over `result.Message`, so the reason comes through. The wait timeout itself I'm leaving alone. If the wait times out, I'd expect `WaitForResult` to return a non-success result, which would then surface as a failure; this still needs a check. The stale comments should be updated to match. Tests should pin down three things: properties survive into the event args; an index failure yields `IsSuccess == false` with the index message and no "datafile" property; and success still sets "datafile".